Some forms put entries in their toolbar arrays (CommonButtons) that the shared toolbar framework has no button for, and that the form never handles either. This form lists TBAttachment and TBMaximize. Every form's toolbar should request only buttons that really exist and work, so nothing broken or dead is shown.

Right now GetButtons fills CommonButtons with the usual add, modify, copy, cancel, refresh, print, preview and close set. Mixed in are ToolButton.TBAttachment and ToolButton.TBMaximize. As I read it, the base toolbar framework builds no button for either one. This form's click handling doesn't deal with them either. So they are dead entries at best, and at worst they may stop the toolbar from building. The same pattern turns up across the other forms: Enter, Scale, Focus, ExcelH, CombileImport and Criteria.

Where a form really handles a custom action, such as btnVersions, Trans or BillInquiry, I move it into SelfDefineButtons. Here nothing handles these two, so I drop them rather than inventing handlers. I leave a comment saying why they are gone. ToolStripItemClick probably dispatches by index, so I still need to check that no branch depends on where the buttons used to sit. A test should confirm the toolbar builds and that the remaining buttons, especially Print, Preview and Close, fire the right actions.